On the Events page, the grid and the map interfere with each other. When the map loads its markers, or when I press the map's search button, the grid starts showing every event instead of staying on its page of 10 rows. Also, after a search, an event whose type has its own SVG gets a marker that looks different from the one it had on first load, so the status colour is lost. Searching the map should change only the markers, and a marker should look the same whether it comes from the first load or from a search.

The page loads the map in two places: once on first load, and again in the search handler. Both call quasatorService.GetEvents with expand "TypeOfEvent,Status" and assign the result to the events field, then build markers from it. That field is probably also what the grid binds to. Its normal load is paged, which is why the grid shows 10 rows. When the map code writes the full, unfiltered list into the same field, the grid ends up showing all events. That happens after first load, and again after every map search.

The fix is to stop sharing the field. In both places I read the result into a local, mapEvents, and loop over that. Nothing outside the marker loop needs the map's copy of the events, so a local is enough. I am not adding a second field or reloading the grid after the map finishes, because either would just hide the overwrite.

The second problem is in the search loop's colouring. On first load, the type's SVG has the quoted black fill "#000000" swapped for the status colour. The search loop instead looks for the text fill="none". A type's own SVG, such as one with a black-filled path, probably has no such text, so after a search the replacement does nothing and the marker loses its status colour. I am using the same "\"#000000\"" token as the first load, so both paths produce the same Label. The existing rule stays as it is: a type with no SVG of its own falls back to the default pin, with no status colour. The filter rule also stays: an event is kept if its type or its status is selected, and with both lists empty every event is kept.

For tests, I am extending the grid test. After the delete check, I post 11 more events of that type, so 12 exist in total. I render Events, wait for them to load, and assert exactly 10 rows. Then I press the map's search button and assert there are still 10 rows. A small Search helper finds the button whose text is "search", clicks it inside InvokeAsync, and awaits the handler. Without the fix, the grid should show more than 10 rows.

A new map test sets up two types. Landslide has no SVG. Blackout has an SVG with a "#000000" fill. There are also two coloured statuses and three events: a Landslide with no status, a Blackout that is Reported, and a Blackout that is Repaired. I record the label of the Reported Blackout's marker from first load. Then I select Landslide and Reported and search. The markers should be exactly the Landslide and the Reported Blackout, matched by their "id,TypeName" titles, and the Blackout's Label must equal its first-load value. Finally, invoking MarkerClick on that marker should open a dialog containing its observation, "no power", to cover the path that opens an event from the map.